The signing API controller has accumulated small readability problems that make it harder to maintain. Several local variables have names that misdescribe what they hold. One holds the uploaded PDF bytes, two hold the raw text bodies of HTTP responses, one holds a serialized result, and one holds a multipart field name. There is also a stray double semicolon, a redundant cast, and a needlessly fully-qualified type name. Please tidy these up so the code reads accurately. Behaviour, responses and the public API must stay exactly the same. This is cleanup only.

The controller works, but several names in it say something other than what the values are. In the upload-and-sign path, `csReadOnlyStreamArray` is just the byte array from `memFileSt.ToArray()`. It is the file the client uploaded, which then goes to `PdfTreatmentServiceWrapper.ExtractFirstPage` and `PadesServiceWrapper.SignWithPades`. `principalStreamTask` and `firstPageStreamTask` are not tasks and not streams. They are strings filled by `ReadToEnd()` on the two web responses and then joined into the JSON array returned to the caller. In the two-phase query lookup, `aux` is the serialized return value taken from `ieTowPhasesQueries` before it is deserialized into `ReturnValueFromLegacyTdcyPde`. A reader has to trace each of these to learn what it is, and that is the real cost I want to remove.

I'll rename them after what they hold: `uploadedFile`, `principalResponseText`, `firstPageResponseText` and `serializedReturnValue`. Each name is used only inside its own method body. So the rename stays local and touches nothing outside, and the response content string is built from the same two values in the same order with the same separator.

The multipart loop has a similar problem. `mpStream` holds the content-disposition name with its quotes stripped, and it is copied into `contentId` two statements later. `contentId` is already declared just above and is what the following `ToUpper() == "ISPRINCIPAL"` check reads. I'll assign straight to `contentId` and drop the intermediate. One thing to confirm is that `mpStream` is not read anywhere further down the loop body. If it is, those uses need to switch to `contentId` too.

The rest is mechanical. The retry loop's `Thread.Sleep(contador * 600);` has a stray empty statement after it, which I'll drop. The sleep value, the increment and the `contador <= 3` condition stay as they are. `Guid.Parse` already returns a `Guid`, so the `(Guid)` cast on the parsed `solbenorMessageId` does nothing and can go. `Ixdalor.Signature.Forms.Wrappers.SCardWrapper.isSmartCardAndDevice()` can be written as `SCardWrapper.isSmartCardAndDevice()`. That depends on the short name resolving to the same type. The file sits in `Ixdalor.Signature.Forms.Api`, so it probably needs a using directive for the Wrappers namespace. `CertificateStoreWrapper` is already used unqualified right beside it, which suggests the directive exists, but I'll check that no other `SCardWrapper` is also visible and could make the short name ambiguous.

I considered going further, for example fixing the `stremRd` and `ieTowPhasesQueries` spellings or pulling the two near-identical response-reading blocks into a helper. `ieTowPhasesQueries` is a field, so renaming it reaches beyond these methods. A helper would change the structure rather than just the names. I'm keeping this to local names and trivial syntax, so it is easy to review as behaviour-neutral.

There is no new behaviour to test, so the useful tests are regression checks that the output is unchanged. In the sign endpoint, the response body is still `[principal, firstPage]` with `application/json` and the status code handling is unchanged, and `solbenorMessageId` is still parsed from the principal response. A multipart field named `isPrincipal` (case-insensitive) still sets the principal flag. A completed two-phase guid still returns the deserialized value and removes the entry from both dictionaries. Beyond that, a clean build is the main check that every renamed use was updated.